The sale-provider query handlers wrap the business rules of each service response in an explicit IEnumerable<SaleProviderBusinessRuleDto> cast before mapping them. The cast is noise and drags in an extra using. The handlers should read plainly and keep behaving exactly as they do now.

In this handler, AddExchange returns a SaleProviderExchangeResponse. Its BusinessRules are cast to IEnumerable<SaleProviderBusinessRuleDto> before Select maps each rule into a ResponseData. The cast appears to exist only so that the LINQ Select resolves. BusinessRules is probably an array or another sequence of SaleProviderBusinessRuleDto, which already satisfies that interface, so calling Select on it directly binds to the same Enumerable extension. If so, the result is identical, and System.Collections.Generic is no longer needed. The sibling handlers carry the same pattern, so I'm treating them all the same way.

I still need to confirm the declared type of BusinessRules. If it were object or a non-generic collection, dropping the cast would break compilation rather than behaviour, so the build itself checks this. A null BusinessRules throws in either form. A test should show that the mapped ResponseData codes and their order are unchanged for a sample response.